The remote worker client is one class split across several partial files, but each file refers to the shared HTTP client and the JSON serializer settings under its own name. The live-session, optimization and order-estimate calls here use one set of names, while the portfolio, broker, health and WebSocket code uses others. The pieces no longer agree on a single set of members, so the class is hard to follow and probably does not build cleanly. Every part should use one HTTP client and one pair of read and write JSON settings, with no change to what any call sends or returns.

Right now the methods in this file fetch the live session snapshot, the live session status and the optimization result, and they post order estimates. They go through a member called `_httpClient`. They deserialize with `s_responseJsonOptions` and serialize the estimate request with `s_requestJsonOptions`. Other partials of `RemoteWorkerClient` use different names for what is meant to be the same state. One uses `httpClient` with `jsonOptions`. The health and broker-action code uses `_httpClient` with `RequestSerializerOptions` and `ResponseSerializerOptions`. The WebSocket and fixed-risk code uses names whose meaning is unclear: `atfo`, `atfu` and `atfv`. A partial class shares a single set of fields, so these names cannot all refer to one declaration. That is the root of the problem.

I'm settling on three names across every partial: `_http` for the client, `ReadJsonOptions` for deserializing responses, and `WriteJsonOptions` for serializing request bodies. Keeping read and write apart matters. The existing code already separates request options from response options in several places, and merging them into one instance could quietly change how payloads are written or parsed. I could instead keep one of the existing spellings, such as `_httpClient` or `s_responseJsonOptions`, and rename everything else to match. But the opaque names would still have to go, and short names that say what the member is for read better in the long interpolated route expressions. Where the declarations end up, and whether the two option sets are static, still needs a look in the file that owns the constructor and `Dispose`.

In this file the work is purely mechanical. Each `GetAsync` call switches to `_http`. Each `ReadFromJsonAsync` call switches to `ReadJsonOptions`. The `PostAsJsonAsync` call in `EstimateLiveOrderAsync` takes `_http` and `WriteJsonOptions`. Routes, status handling and exception handling all stay as they are. The 404 check still comes before `EnsureSuccessStatusCode`, so a missing session or result still yields null instead of throwing. The snapshot call still throws `InvalidDataException` when the body deserializes to null, while the status and optimization-result calls still return that null to the caller. `EstimateLiveOrderAsync` still has no try/catch, so non-404 failures still reach the caller.

The same renaming has to happen in every other partial, or the class won't compile. The portfolio and broker-history file needs it, as do the health and broker-action file and the WebSocket file. In the WebSocket code, `BaseAddress`, `DefaultRequestHeaders.Authorization` and `Timeout` are now read from `_http`. Those values feed the socket URI, the authorization header and the connect and receive cancellation, so they must come from the same configured client as the REST calls. While touching the chart-bars call, I also make its `BuildDateQuery` call pass `since`, `null` and `barCount` explicitly. I should check that overload so `barCount` lands in the intended parameter. Anything outside these partials that reaches the old member names, such as tests or reflection, probably needs updating as well.

A subtle risk is that someone maps a name to the wrong role, for example by passing the read options where the write options belong. The fixed-risk `PutAsJsonAsync` call and the estimate post both serialize request bodies, so both must take `WriteJsonOptions`. Every `ReadFromJsonAsync` call, including the `ErrorResponse` read in the broker-action path, must take `ReadJsonOptions`.

Tests should cover behavior, not names. With a fake handler behind the client I'd check these things. Each call hits the same relative path as before. A 404 returns null for the snapshot, status, optimization-result and estimate calls. A null snapshot body raises `InvalidDataException`. A successful snapshot, status or optimization-result response deserializes with the expected casing rules. The estimate request body carries `Lots` in the format the write options produce. A WebSocket test should confirm that the authorization header and base address come from the configured client.